Several service endpoints in this controller log each incoming request together with the request's absolute URL. The local variable holding that URL is named t_str_nombreContrato, which suggests a contract name rather than an address. Anyone reading or maintaining the logging code can misread what gets recorded. The same kind of misleading name appears in the documents controller, where the URL sits in a variable that suggests the user's IP. Please give these variables names that say they hold the request URL. Logged values, log format and endpoint behaviour must stay exactly as they are.

Each public or private entry point in this controller follows the same pattern. It gets the usage-logging service from samcore.FabricaUtilizacionServicios, reads HttpContext.Current.Request.Url.AbsoluteUri into a local called t_str_nombreContrato, resolves the user id, and calls f_int_registrarPeticion. The value is plainly the full request URL, yet the name says "contract name". The misleading name is the whole problem. There is no functional defect.

The URL reaches the log in two shapes. In fp_str_recibirServicios and fp_str_detalleServicio the variable is passed bare as the second argument, and the caller's IP is prefixed onto the payload instead. In f_str_autoguardar, f_str_autoguardarAdjuntos, f_str_recibirFirmaServicios and f_str_obtenerAutoguardadosXOT the second argument is built as "[" + IP + "] [" + url + "]". It is tempting to make these consistent while I'm touching every call site. I won't, because that changes what ends up in the log, and anything that reads or filters those entries might depend on the current shape. This pass is a rename only, and every concatenation stays as it is.

I'm choosing t_str_url because it keeps the existing t_str_ prefix convention and says exactly what the value is. I considered adding a small helper that returns the URL and dropping the local altogether. That would change structure in six methods for no gain and go beyond what was asked. A local with an honest name is the smallest correct step.

In the documents controller the same value lives in t_str_ipUsuario, which is worse because the same call site also logs GetUserIP(). A reader could easily think the IP is being written twice. I'm renaming it to t_str_direccion in f_str_enviarDocumentos, f_str_confirmarDocumentos, f_str_consultarCampos and the following method, again touching only the declaration and its uses in the f_int_registrarPeticion calls.

There are a few things to check. None of these locals is used through nameof or reflection, so renaming changes no strings. Inside each method, no other local or parameter may already be called t_str_url or t_str_direccion, or the rename would collide or shadow. In this controller t_str_nombre already exists in the autoguardar methods, but that is a different identifier. I also need to catch every use in every method. Missing one means a compile error rather than a silent change, which makes the build itself a reliable check. Comments that mention the old names should be updated too, though probably none do.

No behaviour changes, so no new test is strictly needed. If there is coverage around the logging, it should fix the exact second argument passed to f_int_registrarPeticion in both shapes. For the two private helpers that is the bare absolute URI. For the other methods it is the bracketed IP-and-URL form. It should also fix the exact function name passed with each call, such as "f_job_servicioRecibirCliente", "f_job_detalleReporte" and the nameof values. Such a test, run before and after, confirms the rename left every log entry byte-for-byte the same.